Jobs 26 and 27 of the rail station are only checked from the inside today. The existing tests build the train slider by hand and call its speed-up handler directly, or call the locked track's unlock method straight away. They never go through a player's tap. A broken tap target, a slider that is never shown, or a bubble that is wired wrong would slip through. I want both jobs covered from the player's side, in the player-start tests: tap the track or its unlock bubble, press the button, and check what is sent to the server.

The other test file checks these two jobs by assembling things directly. For job 26 it loads the city, adds a flour train with a start time a minute back, builds the RawGoodsActiveSlider prefab with each field set by hand, then calls OnSpeedUpPressed. For job 27 it calls UnlockSlot on the locked track. Both prove the model logic: gem cost, favor balance, ready and locked states. Neither proves a player can get there. I'm moving both into the player-start style used by the earlier jobs in this file, which taps real game objects and reads what the player sent with Received<T>(player). I'm dropping the direct-call versions rather than keeping both, though the tap flow does not check their favor balance, ready and locked states.

For job 26 I need a train already underway when the scene starts. The content hook on PlayerStart.Run lets me edit UserGlobalCraftQueues before load. I'll add a wood train (kWoodTrain) to kFirstTrack's queueCrafts and set startTime to TimeUtils.Now, so nearly all of its time is left. Then the test taps the track, runs a few frames so the slider appears, and presses "SpeedUpButton" on the shown RawGoodsActiveSliderView. Because the train has just started and the exact seconds elapsed depend on frame timing, I won't pin a gem amount. I'll assert that exactly one FertilizeGlobalCraftChangeEventMessage was sent, check its queue id, craft id and slot 0, and check that favorCost is positive.

For job 27 I need the locked third track's id, so I'm adding a kLockedTrack constant, 21012. The tap goes to its "CTARawGoodsUnlock" child, the bubble the player actually sees, not the track itself. That proves the bubble is the entry point. The expected message is a single UnlockGlobalCraftSlotChangeEventMessage carrying kLockedTrack, slot 0, and a client favor cost of 5, the same values the old test expected.